The CGI-sending helper that the NP1000 zoom logic calls for zoom start, zoom end and the timer-driven zoom continuation reports errors through a by-reference parameter. That parameter only ever carries an error back to the caller. It should read as a pure output value, so callers no longer need to prepare it before each send.

The zoom handling in this NP1000 equipment class sends CGI requests in three places. One is the initial send, one is the send followed by timer setup under lock(this), and one is the repeat send inside the timer path that re-enables _timer afterwards. Each passes _args, _equipment.SslFlag, _equipment.Authentication and `ref _error`. Because the error is passed by ref, the shared helper signature implies it might read the incoming value. It probably only ever writes a result, and that mismatch makes the contract misleading.

I am changing the helper's parameter to out in the other file, so every call site has to switch from ref to out or it won't compile. Here the switch is mechanical at all three places. Other equipment classes that call the same helper probably need the same edit and still need a look. With out, the compiler forces the helper to assign the error on every path, which is stronger than ref. A test should confirm that a failed send still surfaces the error and that the timer is still enabled after the continuation request.